The end-to-end test of a player's death and respawn never exercises the scores board. That board opens on the respawn countdown, and its respawn button should bring the tank back at once, free at the first rank, and then close. Nothing covers this path, so a regression in it would go unnoticed.

Right now the test kills the player, checks that the bots hold their fire, and then waits up to 200 seconds for the fight to resume or for the battle count to reach one. The UI shown during the countdown goes unchecked. I want to find the ScoresWindow through the GameHud's private _scoresWindow field and take its _respawnButton. Then I wait up to 2 seconds until the button is active and the board is open, and record HardCurrency. I tap the button with the new GameFixture.Press, which goes through the EventSystem's click handlers the way a real tap does. Calling onClick directly would skip that path.

After the tap, the player must be alive within 0.5 seconds and the diamond count must not change. This pins down that the first-rank respawn is free. The board may have a minimum open time, so I give it up to 5 seconds to close. Everything after that, including the existing wait for the battle to end, stays as it is.